The race logic code uses auto-implemented properties, which the language level we need to build it with does not support. The race bookkeeping types should compile there while callers keep reading and writing the same members by the same names.

RaceData is a passive holder. RacePosition, FinalPosition, Finished, ElapsedLaps, CurrentLap, LastLap, BestLap and LapStartTime are all public get/set auto-properties with no logic behind them. Race takes the same approach, with private setters on all but SimulatePause. Both rely on the auto-property feature. For Race, the read-only surface matters, so I give each property a private backing field and a getter, and have internal writes such as StartCountdown, Cancel and the pause code assign the field. RaceData hides nothing, so wrapping every member in a get/set pair would only add boilerplate. Plain public fields with the same names and types do the same job.

Fields are not quite the same as properties. Callers in this assembly recompile unchanged, but any other assembly would need rebuilding. Anything that reflects over properties for serialization or binding still needs a look. If LapData is a struct, callers could now change its members in place, which the properties did not allow. Defaults stay the same, because nothing in RaceData initializes them. A test should check that a new RaceData reads zero, false and default laps, and that writes through the fields read back unchanged.